The USB device detection and screen update code works, but it is hard to read and review. The catalog key is parsed out of the DeviceID string several times over, card visibility is set twice in a row in several places, and values that are already text are converted to text again. I want this code tidied so that each value is computed once and each statement does something. Nothing should change for the user: detection, serial handling, device names, images and which cards show must stay as they are.

When a device arrives, the detection routine already splits the WMI DeviceID on backslashes and keeps segment 1 in `id`. It checks `id` against `_tiposEquipamentos` and reads the serial from segment 2. When it builds the `USBDeviceInfo`, though, it ignores `id`. It calls `GetPropertyValue("DeviceID")` three more times, calls `ToString()`, splits again, and casts the resulting segment to string, once each for the DeviceID argument, the PnpDeviceID argument and the dictionary lookup for `Nome`. All three give the same string as `id`, so I can pass `id`, `id` and `_tiposEquipamentos[id].Nome` directly. The comment above that constructor says both IDs must hold the catalog key because `updateDeviceScreen` indexes the dictionary by DeviceID. Reusing `id` keeps that rule and makes it visible, because the value passed is exactly the value that `ContainsKey` just checked.

The two split expressions that set `id` and `numeroSerie` also have an extra pair of parentheses around `device.GetPropertyValue("DeviceID").ToString()`. They do nothing, so I drop them. I considered splitting once into an array and indexing it twice. That would help a little, but the serial is only needed inside the `ContainsKey` branch. I would rather keep the present structure than move work ahead of the check.

In the disconnect branches, each `Invoke` lambda sets `materialCard1.Visible`, `materialCard2.Visible` or `materialCard3.Visible` to false twice in a row. The second assignment has no effect, so one line per lambda is enough. I am only removing the duplicate. The card each lambda sets and the control it invokes through stay the same.

In the four product slots of the screen update, the code calls `.ToString()` on `Imagem` before passing it to `ResourceManager.GetObject`, and on `Nome` before assigning it to a label's `Text`. Both are probably already strings in the catalog type. `GetObject` takes a string name, and `Text` is a string property, so the call only makes sense for strings. I should confirm the property types in the catalog class before removing the calls. There is one small behavioral edge. If `Nome` were null, the old `.ToString()` would throw, and the new code would assign null, which a WinForms label probably shows as empty text. If `Imagem` were null, the old code would throw a null reference exception, and `GetObject(null)` probably throws an argument exception instead. Either way it still fails inside the UI-thread delegate. For catalog entries that are filled in properly, the results are identical. The comment's note that an unknown resource name gives a null image and an empty picture still holds.

Nothing else needs to change. The `USBDeviceInfo` constructor signature, the `devices` list and the comment that entries are never removed all stay as they are. The `[1]` and `[2]` indexing still assumes a DeviceID with at least three backslash-separated segments, the same as before.

A test should pin down the parsing. Given a DeviceID like the one in the comment, "USB\VID_aaaa&PID_bbbb\XYZ", with a matching catalog key, the new `USBDeviceInfo` should carry "VID_aaaa&PID_bbbb" as both DeviceID and PnpDeviceID, the catalog `Nome` as its name, "XYZ" as its serial, and status true. For the screen, after a connect the matching card should be visible with the catalog name and resource image. After a disconnect, the same card should be hidden, just as before the cleanup.